When a rectangle is dragged from the tool box onto a visualization in the visual editor, the text typed into its "Text" property in the element properties view does not reach the project's global text list. The new element belongs to no object, so the text list cannot be found and the text is lost from it. Texts of dropped elements should be collected in the global text list, just like texts of other elements, because translation and text management depend on every visible text being listed there.

In the drop handler of the visual editor, a new element gets a unique name built from the tool box item's type name and a counter. An element creator obtained from the factory then makes the element, which is placed at the drop point converted to client coordinates. Nothing records which object the element belongs to. The text entered in the properties grid probably finds the global text list through the element's owning object, and with no owner that lookup fails, so the text is never added. The fix is to set elem.OwningObjectGuid to the editor's _objectGuid right after creation and before positioning. The element then belongs to the visualization it is dropped on.

I could instead search for the global text list some other way when the owner is empty, but that would work around the missing ownership rather than supply it. Other code probably relies on the owner too. Setting the owner at creation is the smallest fix and matches what the element really is. Elements created on other paths, such as paste, may have the same gap, and they still need a look. This fix covers only the tool box drop.

The test opens the editor and takes the single tool box item. It invokes OnDragDrop through reflection with a DataObject holding that item, at a screen point mapped from 200,150. It runs the "view elementproperties" batch command and pumps messages until the property view's model provider is the editor, giving up after 5000 ms. It then sets the "Text" row to "Motor". The assertion walks all project objects and expects an IGlobalTextListObject for which ContainsText("Motor", 1, out nRow) is true. That pins down the end-to-end result rather than just the property assignment.